Changing a retailer's password currently puts the old and new passwords into the request URL's query string. They should travel in the JSON request body alongside the usual request fields instead, so the passwords never appear in the URL.

Today `ChangePasswordApi` serializes `Common_Request` on its own with `JsonConvert.SerializeObject`. It then builds the URL by formatting `ServiceURL_RetailerPasswordChange`, whose template is `?old={0}&new={1}`, with both passwords passed through `Uri.EscapeDataString`. The escaping keeps characters like '&' or '/' from breaking the URL, but the passwords still end up in the address. `GameSett` has a copy of the same method, so both places must change together, and the URL constant must lose its query placeholders.

I'll turn `Common_Request` into a `JObject` and add `OldPassword` and `NewPassword` keys, rather than defining a new request type. That keeps the existing fields in the same shape. Writing it with `Formatting.None` keeps the payload compact. If `Common_Request` already has properties with those names, the assignment overwrites them, so that needs a check. Because the values now go into JSON, they no longer need URL escaping. The server probably has to read these body fields; that still needs a look, as does how the body is attached to the `UnityWebRequest.Get` request. A test should pin down three things: the URL carries no query string, the body keeps every `Common_Request` field, and passwords containing '&', '/' or quotes arrive intact.